Email addresses in mail bodies stored as UTF-16 are not found when addresses are extracted from a mail, so recipients or contacts are missed. Addresses in UTF-16 text should be picked up just like those in plain ANSI text.

The code decodes the mail body bytes with the system ANSI code page (Encoding.Default), replaces every NUL with a space, and then runs the email regex over the result. The comment says the NUL handling exists so that UTF-16 text can still match. It does not work. In UTF-16 each ASCII character is followed by a zero byte, so an address turns into letters separated by spaces. The character class in the pattern excludes spaces, so the local part, the domain and the top-level domain never form one contiguous run, and nothing matches.

The fix is to drop the NULs entirely rather than turn them into spaces. This makes UTF-16 ASCII text contiguous again, and I update the comment to say so. I am not switching to detecting the encoding, because the current approach with Default plus NUL stripping is already the intent. Plain ANSI bodies contain no NULs, so they behave as before. The only side effect is that tokens separated by nothing but a NUL now run together. With the \b anchors, that seems unlikely to produce false addresses. A test should feed a UTF-16 encoded body containing an address and check that exactly that address is returned.